The tray icon's menu has no way to see which program is running or what licence it is under. Users and support staff want an "About" entry in that menu that shows the application name and the current licence: the dongle number when a dongle is present, or otherwise the temporary licence and its remaining days, as the program already knows them.

Today the tray's context menu is built with three items: Machining information, Options and Exit. Each is wired to a static handler in this class. Nothing in the running program tells the user which licence Protection found, so anyone asking has no answer short of outside tools. I want a fourth item, placed between Options and Exit so Exit stays last, that opens a small informational box. A plain MessageBox is enough. There is nothing to edit, so a dedicated form like the options page would be extra weight for two lines of text. The box uses the application name as its caption too, matching how the tray text is set.

The text depends on Protection.DongleNumber. A non-zero value is taken to mean a dongle is present and is formatted into a dongle-licence string. Otherwise Protection.LicenceDays is formatted into a temporary-licence string. I only read these values; the check itself is left alone. The new menu label and the two format strings need entries in the resources file, and each format string must carry a {0} placeholder, or the number silently drops out. Localised resource files probably need the same keys. A test should pin down that the menu holds the new item in that position and that each branch produces the right formatted text. The MessageBox call itself is awkward to drive from a test, so the text-building may be what gets checked.